Card file uploads, meaning gallery images and documents, have no shared, testable rules. Decoding, size limits, image recognition by content and name cleaning should live in one place. That place should be reachable from tests, and a test should confirm that bad uploads are rejected.

Today the image signature check sits inside ErpCardAttachments.ImageMime, and the extension-to-content-type table sits inside PropertyTypeCards.DocumentMime. Both are internal server helpers. Nothing decodes a base64 upload, checks its size, or cleans a file name in a way a test can reach directly. I am moving these rules into a static class in the application layer. It will hold the signature matcher, returning null for unknown content; the stored MIME table; a FileName cleaner; and a Decode method that takes a kind. ImageMime keeps its octet-stream fallback by coalescing that null, and DocumentMime just forwards, so callers keep their current contracts and nothing is duplicated.

The edge cases are these. Kinds other than "gallery" and "documents" are rejected. Bad base64 surfaces as an ArgumentException, not a FormatException. Empty or oversized content is rejected, with the limit being 8 MB for images and 20 MB for documents. A gallery upload must match a known signature. Names keep only their last path segment, with backslashes treated as separators, and a blank result throws. The test should cover a PNG passing, unknown bytes failing as gallery, invalid base64, a name made only of separators, a Windows path reduced to "rapor.pdf", and the upper-case ".PDF" extension resolving to application/pdf.